The zip helpers no longer build against the current SharpZipLib package, so GetZipDir cannot be used. Zipping a folder should work again, keep its subfolders, and store entry names relative to that folder, so that unzipping restores the same tree.

Right now the file imports ICSharpCode.SharpZipLib.Checksums, a namespace that newer SharpZipLib releases call Checksum, so the using has to change. GetZipDir creates an unqualified ZipClass and calls ZipDir(_srcPath, _zipFileName, 1). Microsoft.Common probably has its own ZipClass, the one with GetZipFile and the BeginProcess/EndProcess events, and this file also imports ICSharpCode.SharpZipLib.Tools. That makes the bare name ambiguous. I will give the full name, ICSharpCode.SharpZipLib.Tools.ZipClass, at the call site rather than drop the Tools using. Other code in the file probably still depends on that namespace, for example the unzip path, though I still need to check.

The Tools folder-zipping class has to exist on top of SharpZipLib's FastZip. It must recurse into subfolders and use the numeric level as the compression level. A sibling file has its own GetZipDir with the same ambiguity, so it gets the same fix. A test should zip a folder that contains a subfolder, unzip it through GetUnZipDir, and check that both files come back with their contents. A separate test should confirm that the Microsoft.Common ZipClass still raises its begin and end events.